When a fight actor has a reserved change-line grid, it is treated as having arrived there and the reserved grid immediately becomes its base grid, even if the actor is still somewhere else. The actor should actually move to the reserved grid before the switch is committed, so its position and base grid stay consistent.

Right now, whenever `owner.ReserveChangeLineGrid` is non-null, this branch assumes arrival. It reads the reserved grid, calls `owner.Battle.ClearReserveGridByShooter(owner)`, and goes on to update `BaseGridIndex`, all without checking where the actor really is. An actor that reserved a grid but hasn't walked there yet gets its base grid reassigned from a distance, so logical position and physical location drift apart.

My plan is to convert the reserved grid to a location with `BattleFieldDefine.GetLocationByGlobalGridIndex(grid.X, grid.Y)` and compare it with `owner.CurrLocation`. If they differ, I issue `owner.OnMove2LocationCmd(gridLocation)` and return true so the tick ends with the move in progress and the reservation kept. Only once the locations match does the existing clear-and-rebase code run. The check relies on exact equality, so I need to confirm that `CurrLocation` snaps exactly to the grid location when movement finishes; otherwise the actor keeps re-issuing moves. A test should cover two cases. In the first, an actor away from its reserved grid receives a move command and keeps its reservation and old base grid. In the second, an actor already on the grid clears the reservation and updates `BaseGridIndex`.